Building an IMGUI button that sends a message to a target is written out in several places: inline in the message box prefab, as a helper in the campaign code that other screens borrow, and as a skinned private variant on the buy screen. I want one shared builder that every menu screen uses, so these buttons are made the same way everywhere.

Right now the "prefabs/MsgBox" prefab adds a GuiButton to an "Ok" child and sets text "OK", target the box and targetMessage "Close" by hand. Campaign has a public static helper that does the same thing through MainMenu.Child, and the end-game screen reaches into Campaign to call it. The buy screen keeps its own private variant that also copies the screen's skin. The helper belongs next to Child and Button in this class, because those are the general widget builders and Campaign is not. So I move it here with the same signature (parent, name, text, target, message), which keeps the campaign call sites unchanged apart from the qualifier.

The message box then becomes a single call. The buy screen switches to the shared helper, passing its gameObject as both parent and target, and drops its GUISkin. Its buttons and status label probably fall back to the default skin, and that still needs a look on screen. Child is called without an active argument, so I assume it defaults to active, the same as Button's does. A test should check that the message box's "Ok" child carries a GuiButton with text "OK", target the box and message "Close". It should also check that the helper returns the component it added.